Children placed inside a DockPanel do not register as docked based on their own wrapper's Dock setting. Whether an element counts as docked should follow the Dock value set on the container that wraps it, not a value read from the panel above. Otherwise docked layout behaves wrongly.

In FirstInit, IsParentDock is true when the parent is a DockPanelContainer, that container's Parent is not null, and `(parent as DockPanelContainer).Parent.Dock != "None"`. That last check reads Dock from the DockPanel, which is the container's Parent. Dock is a per-child setting, though. The container declares it as a Parameter defaulting to "None", and DockPanel.CellStyle uses it through DockOf to place each child. So the check reads the wrong object's Dock. It should read the container's own Dock. The null check on Parent stays, so a container outside any DockPanel still does not count as docked.

The fix is to compare the container's own Dock with "None" and leave the rest of the expression alone. One edge case needs care. DockOf treats an undocked non-fill child as "Left" for layout, but IsParentDock will still be false for a container left at "None". That mismatch is probably fine, but I should check how IsParentDock is used. Tests should cover three cases: a child in a DockPanelContainer with Dock="Top" inside a DockPanel gets IsParentDock true, a child with the default "None" gets false, and a container with no DockPanel gets false.